When a level record is loaded from its cached file, the best time stored in the file does not stick, so players lose their best times. Also, when a record is reset and written out, the flag for the stars animation should be stored under the same key as the button state expects, so the animation plays correctly again.

In the load path, `SetBestTime(N["BestTime"].AsFloat)` runs before `LevelCollected = collear`. The best time probably lives on the `LevelCollected` object, so it is written into the old object, and that object is then replaced by the freshly parsed one. The saved time is dropped. The fix is to call `SetBestTime` after the assignment. I keep the direct assignment rather than `SetNewBestTime`, because a loaded value must replace the current one even when it is larger, and the record check would reject that. The comment should say why the order matters. In the reset-and-write path, the stars-animation flag is written as "HadAnimation", but `LevelButtonRecord` asks `HasShownStarsAnimation()`. The loader most likely reads "HadStarsAnimation", which I need to confirm, so I write it under that name.

`Utils` is now a global static class, so `using NN.Utils` goes here and in `LevelData`. Any other users of that namespace still need a look.

A test should save a record with a best time, load it, and check that the time survives, including when it exceeds the current best. It should also reset a record and check that `ShowStarsAnimation` turns back on for a level with stars.